The client-language form builds its get and set requests, and checks the replies to them, with bare numbers. The group is 2, the command is 11, the operation codes are 0 and 1, and a result of 0 means success. Other forms in the same controller already use the named protocol enums for the same fields, so this form is harder to read and easier to get wrong. It also uses an unclear local name, `ccb_value`, for the language text it reads back. I want the form to read like its siblings, with no change in behaviour on the wire.

Right now `GetClientLang` sends a `NetRequestPackage` with group `(byte)2`, cmd `(byte)11` and operate code `(byte)1`. `SetClientLang` sends the same group and cmd with operate code `0`. The two reply handlers match `args.Request.Group == 2`, `Cmd == 11` and `OperateCode` 0 or 1, and they treat `ReplyResult` 0 as success. Nothing is broken. The problem is that the meaning of each number lives only in my head. The resolution form next door already writes the same fields as `(byte)GigabitCmdGroup.PLUTO_SET_GROUP`, `(byte)PlutoOperationCode.PLUTO_NET_READ` and `PLUTO_NET_WRITE`. That form treats READ as the get path and WRITE as the set path. This matches the 1-for-get and 0-for-set here, so I take READ to be 1 and WRITE to be 0. I should confirm that against the enum definitions before relying on it.

I'll swap each magic number for its enum member, with a byte cast, at both the send sites and the reply comparisons. Doing it in both places matters. If I rename only the send side, a later change to an enum value could leave the handlers matching the old numbers. For success I'll compare against `(byte)PlutoOperationResult.PLUTO_NET_SUCCEED`, which should equal 0. That too needs a check against the enum, because the set handler tests `!=` and the get handler tests `==`, and both must keep their current sense. I'll also rename `ccb_value` to `clientLang`, since it holds the language string that goes into `label_CurLang` and `comboBox_SetLang`.

The command value 11 is the odd one out. The resolution form uses `PlutoCmd.PLUTO_SET_RESOLUTION` and `PLUTO_READ_CLIENT_VERSION`, but I'm not sure `PlutoCmd` has a member for the language command. I won't guess a name or add one from this form, so I'll leave it as a plain literal 11 and only drop the redundant `(byte)` cast. A named member can come later if the enum grows one. The other forms are getting similar tidying at the same time: redundant temporaries are being removed, and broadcast and PC addresses are getting names. This file should follow the same style.

There is no new logic to test, so the check is that the bytes on the wire are unchanged. A test or manual run should confirm three things. The get request still goes out as group 2, cmd 11, op 1. The set request still goes out as op 0 and carries the Unicode-encoded key and the file path. Each handler still fires only for its own operate code, takes the success branch for a result of 0, and takes the failure branch otherwise. It should also confirm that a null `Reply.Data` still leaves the label and combo box showing an empty string.